The settings screen test checks that height and weight unit choices carry over to the calorie calculation settings. It does this by resolving that view model straight from the app, so it never proves what a user would see. The test should reach the calorie settings through the UI, the way a user does, and check the units there.

Right now, after picking "ft/in" and "lbs", the test calls RunningApp.Get<CalorieCalculationSettingsViewModel>(). It then runs Initialize on the main thread and asserts the preferred units. That instance comes from the container, not from a page on screen. So the assertion shows the shared settings hold the values, but not that the calorie settings page a user opens shows them. It also never checks that navigation to that page works.

I'll go back first, then run "tap Calorie settings". After that I take RunningApp.Top.BindingContext and check it with Assert.IsType. That way a wrong page fails with a clear type error and not a null or cast exception. Initialize and the unit assertion stay as they are, and so does the final "back". I'll add a short comment saying the calorie settings are opened beside the unit screen. The catch is that "back" has to land on the screen that lists the "Calorie settings" entry, which probably needs a check against the real navigation order.